The accounting export log is inconsistent about entry severities. Depending on the exporter, an informational note is tagged "Info" or "Meldung", and an error is tagged "Error" or "Fehler". The same event, such as a voucher number being assigned, a voucher number being advanced, or an export finishing, is classified differently depending on which accounting format produced it. Every exporter should record these entries with one shared informational kind and one shared error kind. That way the log reads and groups the same regardless of the target accounting system.

In this exporter, three informational events go through mVerbuchungsProtokoll.FügeEintragHinzu with FIBUVerbuchungProtokoll.Eintrag.EintragsArt.Info. The first is assigning the start voucher number via FIBUExportHilfsfunktionen.SetzeBelegNr. The second is advancing BelegNr by BelegNrVerändernUm. The third is the successful-export message built from FIBULogExportErfolgreich and mKonfiguration.Ziel. The same file already uses EintragsArt.Fehler for the file-close failure. Other exporters use Info, Meldung and Error for the same purposes. The problem is duplicate enum members with overlapping meaning, not a behavioural fault in this exporter.

I am settling on the German pair Information and Fehler. Fehler is already in use here, so only the informational kind has to move. Keeping Info as an alias would leave callers free to drift again, so I am replacing every call site instead. Here that means switching the three Info usages to Information. The message texts, format arguments and conditions stay as they are: numbering still only happens when BelegNr is set, and advancing still requires both BelegNrVerändernUm and BelegNr to be non-null.

The enum definition itself has to drop Info, Meldung and Error in favour of Information and Fehler. The other exporters must follow: the ones using Meldung or Error, and their related renames of ExDetail and FIBUExportFormat.Konstanten members. Anything that switches on or counts EintragsArt probably needs a look too, such as log display or the counter reset by SetzeZählerZurück, so it does not miss the merged kinds. A test should run this exporter with a configured BelegNr and BelegNrVerändernUm. It should assert that the assignment, increment and success entries are logged as Information, and that a forced close failure still logs Fehler and rethrows.